The test for building an arrow tower without enough wood only checks that some confirm dialog appears. Any dialog, even an unrelated error, would pass. The test should confirm that the dialog actually tells the player resources are insufficient ("資源不足。"), so a wrong message gets caught.

The test starts the game with the tribe's wood lowered from 400 to 30 by rewriting the readTribalInfo reply. It then tries to build an arrow tower on the free plot. Right now it asserts only that "ConfirmDialog(Clone)" exists, that no startCreateHouse call reached the server, and that wood is still 30. The dialog check is weak. The same prefab is probably used for other confirmations and errors, so the test can't tell the insufficient-resources path apart from any other message in that dialog.

I'll tighten the check to look at the dialog's text. It collects the TextMeshEx components under the dialog and asserts that one of them has text exactly equal to "資源不足。". Using Assert.Contains over GetComponentsInChildren means I don't depend on which child holds the message. If the dialog is missing, Find returns null and the call throws, so the test still fails as it should. The other assertions stay the same.